Several theory tests in ComponentJobTests repeat the same two lines to build a component from a Type and put it into the test document: primitives, polyhedra and fractals. The test Definition helper can already add a component chosen by generic type, but it cannot add one given as a runtime Type. I want that case handled by the helper too, so each test sets up its component in one call and the setup lives in one place.

Today PrimitivesAreNegativeInsideZeroOnTheirSurfaceAndPositiveOutside, PolyhedraAreClosedSolidsAroundTheOrigin and FractalsGiveFiniteDistanceEstimatesWithASurfaceInView each call Activator.CreateInstance(type), cast the result to GH_Component, and then call definition.Document.AddObject(component, false). They do it this way because the Type comes in as a theory parameter, and the existing Definition.Add<T> needs a compile-time type. The polyhedra test already uses Add<BoxComponent> for its extra input, so the same test builds components in two different styles.

I am adding an overload to Definition, Add(Type), that does the same thing: create the instance, cast it to GH_Component, call AddObject with false, and return the component. Each test then calls definition.Add(type). Because the overload returns GH_Component, the SymmetryCompoundComponent check and the Params wiring still compile. Behaviour should stay the same. A Type that is not a GH_Component still throws at the cast, as it does now. No new test is needed, since these three theories already run every case through the new path.